The installer misbehaves when it runs under Mono. It copies the Mono runtime into the install folder instead of copying itself. Its console output begins with a stray byte-order mark. When the embedded package is missing, the error tells people to run a packaging script that is no longer how the exe is built. The installer should work under Mono and give accurate guidance.

Right now `Kurulum` takes its own path from `Environment.ProcessPath` so it can copy itself to `EvleBex.Kurulum.exe` in the install folder for later uninstall. Under Mono the process is mono itself, so the wrong binary gets copied. The installer exe is the entry assembly, so I'll use `Assembly.GetEntryAssembly()?.Location`. It is still nullable, so the existing handling, including the skip when we already run from the install folder, keeps working. This may need a `using System.Reflection` if one isn't already present. In `Program`, the plain `Encoding.UTF8` makes Mono write a BOM at the start of every stream. I'll switch to `new UTF8Encoding(false)` so Turkish output stays UTF-8 but carries no BOM.

The missing-payload message should say the exe must be built with the `yayin/` folder filled, via `dotnet build EvleBex.slnx`, and should no longer point at `araclar\paketle.ps1`. I'll also make `AyarlariYaz` internal so a test can call it directly. The test should pin down that a licence key already in the file survives a rewrite, and that a file which can't be parsed, or whose root isn't an object, starts again from empty without the template defaults.